The opportunities Gantt view lets users pick a grouping through menu toggles, but choosing the "by resource" option (tsmiRecurso) does nothing: the panel never reloads. Users need resource grouping to work the same way the other grouping options already do.

The method that refreshes pnlVistaFases1 checks which grouping menu item is checked and, in each handled branch, calls cargarDatos with the empresa number, datosAux, the configured users and resources, an Agrupacion value, Funcion.Tareas, two nulls, 0 and eliminarCache. The if/else-if chain ends after the existing branches, so when tsmiRecurso is the checked item no branch matches and the panel keeps stale data or stays empty. The fix is one more else-if branch for tsmiRecurso that mirrors the others but passes Agrupacion.Recurso.

Before loading, I load the grouping values with CargarValoresAgrupamientoGantt for both Usuarios and Recurso. Resource rows probably depend on the user values as well, and doing this matches how the other branches prepare their data, though that is worth confirming. No other file needs changing. A test should check that with tsmiRecurso checked, cargarDatos receives Agrupacion.Recurso and recursosConfigurados, and that the other toggles still produce their existing grouping.